Arrays whose element type is a value type, such as int[], serialize as empty arrays today because only object[] reports its elements, so their contents are silently lost. Every array should keep its elements through a write and read round trip.

Right now GetDependencies and Write both cast the target with "as object[]". Reference-type arrays like string[] pass that cast through array covariance, but an int[] fails it. Such an array then reports no dependencies and is written with zero keys, which is how a nested new[] { 3, 4 } comes back empty. The fix is to cast to System.Array instead and go through array.Cast<object>(), which boxes value-type elements. That covers every element type without special-casing primitives. In Write I materialize the sequence with ToArray so Array.ConvertAll can still map each item through session.GetKey. A null or non-array target keeps the empty fallback.

Read likely still builds an object[], so an int[] probably comes back as object[] with boxed ints rather than int[]. I need to check that Read really does this. The test should add an int array to the document and assert that it reads back as an object[] equal to { 3, 4 }, while the shared-reference and boxed-7 assertions still pass.